The event log and file logging helpers leak resources and leave things half-done when something fails. EventLog objects are never disposed. If writing a line to the log file throws, the StreamWriter stays open and can keep the file locked for later writes. When loading the event log into the grid fails, the grid's layout stays suspended. The PMSLink event log is also set to overwrite entries as needed instead of keeping a minimum retention of 30 days. I want each of these to clean up reliably on both success and failure, and the log to keep recent entries.

I am starting with the log setup. When the PMSLink log's OverflowAction is not OverwriteAsNeeded, the code calls ModifyOverflowPolicy(OverwriteAsNeeded, 30). With that action the 30-day argument has no effect. The intent is clearly a 30-day retention, so I am switching both the check and the call to OverwriteOlder. There is a trade-off. Once the log reaches PMSLinkLogMaximumSize and holds no entries older than 30 days, Windows drops new entries instead of overwriting old ones, so the size limit needs a look. The NotSupportedException catch stays as it is.

Next is the static write path. It creates a new EventLog, sets Source, writes the entry prefixed with the entry assembly name and a blank line, and never disposes the object. I am wrapping it in a using block and leaving the message format and the outer catch as they are. The file logger has the same problem. The StreamWriter is closed only on the happy path, so an exception from WriteLine or Flush leaves the handle open until finalization, and the next append can fail on a locked file. A using block fixes that. The existing Close inside it is redundant but harmless. The "#date|hour| message" format does not change.

The grid loader is the subtle part. On failure it returns false without touching layout, and the comment admits the grid stays suspended. On success it calls PerformLayout, which lays the grid out but does not lift a SuspendLayout. So the layout was probably never resumed on either path. I am replacing that with a finally block that calls dataGridViewLog.ResumeLayout() and disposes eventLog. The return values stay true and false. For this to compile and be correct, eventLog must be declared and assigned before the try. I need to check that, and to guard against null if its construction can sit inside the try.

The related helpers (XML serialize and deserialize) get the same using treatment for consistency. For tests, I want to pin down these behaviours:
- After a forced failure in the file writer, a second write to the same file succeeds.
- After a failed grid load, the grid's layout is resumed.
- After setup, the log reports OverwriteOlder with a 30-day minimum retention.